Renaming a kernel module, or applying a pending module rename when parsing, still uses the build node's old Target property. The code model now calls that node's output Output, so this handler must follow suit. Renamed modules need to keep producing the stripped module name, such as "hello" for "hello.ko".

The handler writes a new module name in two places. The setter strips the extension, stores NewModuleName and replaces module.Model.Target with a copy built by WithPath. The parse path does the same on parsed.Model.Target whenever NewModuleName is set. The code model now uses Output for the node's product. The title reads Model?.Output, the cache reads module.Command.Output, and the tree sorts and builds paths from Output. Target is the wrong name here. I want this handler to write the same property those readers use, so I switch both sites to Output and keep the existing WithPath calls.

The setter's null check on the result stays as it is. If WithPath yields null, the setter returns null and no relative path. I don't add a fallback.

A test should rename "hello.ko" and check two things. The model's Output should have the relative path "hello". A reparse with NewModuleName pending should also carry that path on Output.